On character select, starting a second ease on an icon that is still moving misbehaves. The earlier ease can keep moving it alongside the new one, or it can stop the new one early so the icon halts partway. The newer ease should take the icon over at once, and the icon should end at the newer target.

Today `Easing` tracks only one `STATE` per Transform in `m_runningState`. When a second ease starts, it marks the state FINISH, but `EasingAsync` sets RUNNING straight away. An earlier coroutine that has not checked yet still sees RUNNING and keeps writing positions. Worse, whichever coroutine ends first calls `m_runningState.Remove(trans)`. That can drop the newer ease's entry, so the newer ease stops where it is. A single shared state cannot tell the two coroutines apart.

My fix gives each run its own identity object and keeps the newest one per Transform beside the state. The loop continues only while the state is RUNNING and it is still the newest ease. A superseded ease stops without snapping, and it resets to INIT only if it is still the newest. Cleanup removes both entries only when the state is no longer RUNNING. The per-frame helper probably needs the same care, and I still need to check it. A test should start one ease, let a few frames pass, start a second one toward another target, and assert the final position equals the second target. It should do this for both `Easing` and `EasingPerFrame`.